The barcode renderer is cluttered with casts that add nothing. The ISBT-128 structure checks and the ITF-14 top and bottom mark checks wrap each getter in an `(int)` cast just to compare it with zero, and the logo drawing casts image width and height to `float` although they convert implicitly. The noise makes the conditions harder to read and hides the casts that do matter. I want these redundant casts gone so the code reads plainly. Rendered output must stay exactly the same, both on screen and in EPS, including the mark sizes and logo placement.

Several conditions in the renderer compare a getter result with zero through an explicit cast: `(int)barcode.GetIsbt128Structure() == 0` in both the graphics and the EPS text layout, and `(int)barcode.GetItfHmarkTop() != 0` and its bottom counterpart in `DrawItf14Marks` and `AddEpsItf14Marks`. Each of these only gates a branch. Nothing downstream uses the cast value, so the cast is there for the comparison alone.

The comparison compiles and means the same without the cast. If the getters return a numeric type, comparing with the literal 0 is an ordinary numeric comparison. If they return an enum, C# still allows comparison with a constant zero, because a literal 0 converts implicitly to any enum. In either case the true/false result of each branch stays the same. I'll confirm the actual return types while editing, but the change is sound either way.

I am deliberately keeping the casts in arithmetic, such as `(int)barcode.GetItfHmarkTop() / 10f / 25.4f` when computing the mark line width. There the cast may be required, since an enum cannot be divided by a float. Even for a numeric type, the cast makes the tenths-of-a-millimetre conversion explicit. Removing only the casts that feed a zero test gives a clear rule: the casts that remain are the ones that carry meaning. I'd rather not go further and change getter signatures, because that ripples into callers and is a different kind of change.

The logo call to `g.DrawImage` passes `(float)image.Width` and `(float)image.Height` as the source size. `Image.Width` and `Height` are ints and widen to float implicitly, so the casts can go. The one thing I need to check is overload resolution, because `Graphics.DrawImage` has both an int and a float version of the rectangle-plus-source-coordinates-plus-unit-plus-attributes form. The source origin arguments are the literals `0f, 0f`, which rules out the int overload, so the call still binds to the float version with the same values. If those literals were ever changed to plain `0`, the call would switch overloads. That is worth keeping in mind but does not happen here.

The edge cases are the zero boundaries themselves. An ISBT-128 structure of 0 must still take the main-text, rotated-group and flag path, and any other value must take the full-text path. An ITF-14 mark must be drawn when its setting is nonzero and skipped when it is zero, on each side independently. The outer check must still skip the whole block when both sides are zero. The same pattern probably appears in other files, so I'll look for matching cast-to-compare spots there and apply the same rule consistently.

Since the intent is zero behaviour change, tests should pin down output rather than structure. I want a rendering comparison for an ITF-14 barcode with top only, bottom only, both and neither marks set, checking that the rectangles and their sizes match across raster and EPS output. I also want an ISBT-128 case with structure 0 and with a nonzero structure, verifying the flag and text placement. Finally, a barcode with a logo should produce the same pixels, which guards the `DrawImage` overload choice.